The AI's move generator in ChessBoard offers en passant captures too often. It allows the capture whenever an enemy pawn stands beside one of its pawns on the capture rank. In real chess that is legal only right after the enemy pawn has advanced two squares. Because of this the AI searches, and may play, moves the game should not accept. Its search also drifts away from the actual rules. The AI should offer en passant only when the adjacent pawn made its double step on the immediately preceding move, and not at any later point.

Right now the pawn branch of move generation adds a diagonal move to an empty square under four conditions: the pawn is on row 3 for white or row 4 for black, the neighbouring cell holds an opposite-colour piece, that piece is a pawn, and the target is empty. Nothing in the board records what the last move was. ChessBoard holds only `cells`, `moved` and `evaluation`, and `moved` says a piece has moved at least once, not when. So the board cannot tell a pawn that just jumped from one that reached that square long ago. The game-side rule in Figure is being tightened at the same time to check the last history entry, so the AI has to match it.

The smallest fix is one piece of state: the column of a pawn that has just made a double step, or -1 otherwise. In the move-apply method I set it after every move. It becomes `move.To.y` when the moved piece is a pawn whose row changed by 2, and -1 for any other move. That clears it after exactly one ply. The en passant check then also requires `y + d == jump`. I could instead derive a "just moved" flag from `moved`, but that cannot express "on the last ply". Storing a full last move is more than this rule needs. The copy constructor must copy `jump`, or cloned boards in the search will lose it.

Edge cases: a pawn that moves one square twice must not qualify, and the double-step pawn's own side must not gain anything from it. A test should build a position where a black pawn double-steps next to a white pawn on row 3 and expect the capture. Then, after an intervening pair of moves, it should expect the capture to be gone.